The interop tests and helpers use native type names that say nothing, such as std.cu for the string type, px for the tracking-option list and agp for its iterator. The readers of these tests cannot tell what these types hold. Give the types descriptive names so the tests say what they work on.

Today this string test file declares its string pointers as std.cu*. That covers the Assign helper, which hands the pointer to Module1.StringAssignOperator, and the inline-versus-buffer test that reads the capacity word at offset 20. The same opaque name shows up across the test helpers (Native.Str), the JSON parser and the list tests, next to other short names like de, bh, ih and nv. The type itself is probably fine. The problem is its name, because a reader has to work out from the offsets and the 24-byte allocations that cu is a basic_string.

I am renaming the generated types to descriptive names such as basic_string, vector_TrackingOption, _Tree_iterator_object and tuple_string_ref. Adding aliases in C# would leave two names for each type, so I prefer the rename. Every file that refers to the old names has to move at the same time, or the build breaks. In this file that means Assign and the local in AssignFromTextStaysInlineUpTo15AndMovesToABufferPastIt. Nothing about layout or behaviour should change. The existing assertions, such as the capacity 15 at word 20 and the text round-trip, should pass unchanged and pin that down.